The renewal reminder helpers that write permit history rows do not agree on which entity type they record. The abandoned and auto-suspended status paths use one work-permit member of PtwEntityType, and another helper uses a different one (WorkPermit), so the entity type text stored for the same kind of entity can differ depending on which job wrote the row. The enum's members have been renamed, so these references need updating anyway. Every automatic permit history entry should carry one consistent entity type, and the helpers should build against the current enum names.

In this helper, the two places that record an automatic status change are the move to the abandoned status, which stores WorkPermitStatus.NotActualised, and the move to auto-suspend, which stores WorkPermitStatus.AutoSuspend. Each builds one parenthesised row of nine values with string.Format, and the rows are later joined into a multi-row insert. The second value is PtwEntityType.PTW, placed inside quotes, so the enum's name is written into the SQL as text. That name is persisted, not just used in code. Another helper writing the same kind of row uses PtwEntityType.WorkPermit, so the history table probably holds two different spellings for the same entity.

The enum members are being renamed, and the shared spelling for the work-permit member becomes Ptw. I'm switching both calls here to that member, and the other helper's WorkPermit references to it as well, so every automatic history row carries the same value. I don't want to hard-code a string literal in place of the enum. Keeping the enum preserves one source of truth. The stored text follows the member name exactly, including case. Whatever reads these rows back, whether by matching on the entity type or parsing it into the enum, needs a look. Existing rows written with the old names will also differ from new ones, and depending on collation and how parsing is done, that may need a data fix.

The same renaming pass touches AssetMimetoModules, which moves to upper-case names, and Frequency, which moves to lower-case names, in the maintenance scheduling helper. Other call sites of these enums probably need the same update. A test should check that the history row built for each of the two status changes contains the expected entity type text and the right status integer, so a future rename can't silently change what gets persisted.